When a plan has several permission entries, the plan's End date is taken from the earliest permission end rather than the latest. A plan permitted for days 2–9 and 4–12 reports an end of day 9 instead of 12. Loaded plans and the schedule built from them therefore show a shortened available period. Plan data should span from the earliest start to the latest end across all permissions.

Both places that build PlanData aggregate permissions the same way. One is the grouped projection over p.Value for the plan list, the other is the single-plan path over permissions. Each takes Min of Start, which is right, but also Min of End, which is wrong. With one permission the two agree, so the bug only appears when a plan has overlapping or successive permission windows. The fix is to use Max for End in both spots so the reported range covers the union of permission windows. I also need to reword the comment, because Max throws InvalidOperationException on an empty sequence just like Min does.

Tests should give a plan two permissions where the second ends later. One test goes through LoadPlans for a group member and checks Start = day 2, End = day 12. The other uses a hidden master plan and checks that the Schedule's AvailableOutputPeriod ends on day 12.